The spawning code in the `wolrdMov` component is hard to read. The bonus spawner and `CrearObstaculo` keep their state in locals called `num`, `num2` and `num3`. These names don't say that one picks the lane, one picks which obstacle prefab to spawn, and one is a vertical offset. Anyone tuning which lanes an obstacle may appear in has to work backwards from the array indexing to figure this out. The locals should have descriptive names in the project's language. Spawn behaviour, lane ranges, offsets and timing must stay exactly as they are.

Both spawners do the same thing while `GameOver.muerte` is false. They pick an index into `posiciones` and read that transform's y. They then build a position from `posicionador`'s x and z and instantiate a prefab there. The bonus spawner draws the index with `Random.Range(0, 5)` and logs it. `CrearObstaculo` first picks a prefab index into `obstaculos` and then chooses the lane from the prefab's name. "ObstacAbajo1" gets `Range(3, 5)` and "Ghostbullet" gets `Range(0, 5)`. "gargolin" is fixed to lane 3 with a -1.2 offset on y. "gargolinPequeño" gets `Range(1, 3)`. Any other name falls through to lane 0. The code is correct. The only trouble is that `num`, `num2` and `num3` hide what each value means.

I'm keeping this to local renames only: `carril` for the lane index, `obstaculo` for the prefab index and `desplazamientoY` for the y offset. Spanish fits the existing fields like `posiciones`, `posicionador` and `velocObstac`. I could also pull the name-to-lane mapping into a table, or collapse the redundant `= 0` initialisers. Either would change the code's structure rather than just its readability, so they belong in a separate change. The `Debug.Log` of the lane stays too, since removing it would change output.

The edge cases to watch all come from keeping the behaviour byte-for-byte identical. The exclusive upper bounds of the int `Random.Range` calls must stay as written. The fallthrough default of lane 0 for unmatched names must survive, so `carril` still starts at 0, and `desplazamientoY` must still default to 0f. The `Invoke("CrearObstaculo", ...)` string has to stay in step with the method name, which is not being renamed. The renames are local, so no other file or inspector-serialized field changes, and existing scenes keep their references.

A test should pin down that for each prefab name the chosen `posiciones` index falls in the same range as before. It should also check that "gargolin" still spawns at lane 3's y minus 1.2, and that nothing spawns once `GameOver.muerte` is true. In practice I'd compare spawn positions in play mode with a fixed random seed before and after the rename.